Several Timeline and Story tests build the timeline the same way, copied each time. They register chapters as resources, create an inactive GameObject, add a Timeline, set its private fields by name (chapter folder, chapter names, first playhead chapter, star-face chapter), and then activate it. That is six or seven lines of setup before each test says anything of its own, and the copies have already drifted: one suite uses a different resource folder. I want each test to state only which chapters it plays and where the playhead starts, so the setup lives in one place and new tests stay short.

Each of these tests repeats the same steps. It calls Resources.Register for every chapter under a folder prefix, creates a GameObject named "Timeline" and deactivates it, and adds the Timeline component while the object is inactive, which is probably so that its Awake does not run before the fields are filled. It then calls Scenes.Set with "_chapterFolder", "_chapterNames", "_firstPlayheadChapter" and "_starFaceChapterName", and activates the object. The TimelineTests use the folder "TestChapters". The StoryTests do the same with "StoryTest". Nothing about either folder name matters to what the tests check.

AppDriver already holds the shared test helpers, such as Event, which builds episode JSON, and Chapter, which builds a ChapterSO from it. So I'll add a static factory next to them. It takes the first playhead chapter index and a params list of (name, ChapterSO) pairs, and returns the awake Timeline. It registers every pair under "TestChapters/" plus the name, builds the chapter-name array from the pairs in the order given, and keeps the inactive-then-activate sequence. I could instead pass the folder and the star-face name as parameters, but no caller needs a folder of its own. Adding parameters would only bring back the boilerplate I'm trying to remove.

The star-face chapter is the part that needs thought. Almost every call site sets it to the first chapter in the list, so the helper uses chapters[0].name. The jump test is the exception. It lists "Jump" then "Last" and currently sets "Last" as the star-face chapter. After this change it gets "Jump". That test calls StartOnboarding(false) and starts the playhead at index 1. I need to check in Timeline whether the star-face chapter name is read on that path at all. If it is, I'll either reorder that test's chapters so the first one is correct, or give the helper an optional override. I don't want to quietly change what that test exercises.

Moving the StoryTests chapters from "StoryTest" into "TestChapters" also means names like "One" are now registered under the same key by both suites. That is only a problem if registrations survive from one test to the next. Each test wraps its work in `using var app = new AppDriver()`, so the registry is probably reset on Dispose. I should confirm that. Also, registering again under the same key should replace the old entry rather than throw. The helper's only hard precondition is a non-empty chapter list, because it indexes chapters[0]. Every call site passes at least one pair.

Every Timeline and Story test that built its timeline by hand should switch to the helper: the in-order chapter test, the jump-and-restart test, the comma-locale wait test, and the two story tests about pauses. The tests keep their listeners and assertions as they are. The jump test still builds its "Last" chapter with its own cleanStartEpisode before passing it in. For verification, the existing assertions are the check: marks in order across chapters, frame counts around the jump, the decimal wait on a comma locale, and held episodes resuming after a pause. These should all pass without edits. If the star-face default affects the jump test, that test will show it.